The 3D solver fails whenever the program is installed under a path that contains spaces, such as a folder under Program Files. It also fails on file systems where the temp folder's name is case-sensitive and does not match "tmp3d". The solver should receive its input and output paths intact so that simulations run no matter where the program lives.

In both places where the solver process is started, once inside the loop with index j + aufrufe and once for the single call with aufrufe, StartInfo.Arguments is built by plain concatenation. It produces "-i <exe_path>\tmp3d\<name>.nec -o <exe_path>\tmp3d\<name>" with no quoting. If exe_path contains a space, the solver's argument parser splits the path into several tokens and never finds the input file. The folder name is also written as "tmp3d", while the folder is probably named "tmp3D" where it gets created. That works on a case-insensitive file system but is fragile, so I want both builders and the comment above the first one to spell it "tmp3D".

I am keeping the single Arguments string and wrapping each path in doubled quotes, so that the -i value ends after ".nec" and the -o value is the base name without an extension. Switching to ArgumentList would be cleaner, but it depends on the framework version, and the two call sites should stay symmetric, so quoting is the smallest reliable fix. Both builders have to be changed the same way, and the quote escaping has to stay balanced. Paths containing a double quote cannot occur on Windows, so that case needs no handling. A test should run a simulation from an install directory with a space in its name and check that the solver reads the .nec file and writes its output beside it in tmp3D.